The till's shortcut-key handler is out of step with the renamed shortcut-key names and with the namespace where the proxy types now live. It probably no longer builds. The data download, data upload and website login shortcuts should work again under the current names. Download must still be restricted to the master till. Upload must stay open to any till. Website login must still open from the top form. Till staff rely on these keys for routine data sync.

The handler switches on `FunctionKeys.Timing`, `FunctionKeys.Upload` and `FunctionKeys.WebSite`. The shortcut-key definitions now use `DataDown`, `DataUp` and `LoginToWeb`, which describe the actions far better than "Timing" did. The two `using` directives for `Proxy.Setting.ShortcutKey` and `Proxy.SQLite` sit inside `Evmetor.Client.WinApps.POS.SmartPos.Modules`, so they are resolved against that namespace and its parents. The proxy types such as `SQLiteSyncSaleProxy` belong under `SmartPosPro.Proxy`. That prefix resolves from the shared `Evmetor.Client.WinApps.POS` parent, so prefixing both directives with `SmartPosPro` is enough. I could spell out the full `Evmetor...` path like the neighbouring usings do, but the shorter form is unambiguous here and keeps the change small.

I only rename the case labels and leave each branch body as it is. The download branch keeps its `IsMasterPos` check and the "请在主收银中进行数据下传" prompt. The upload branch keeps starting its task with no master-till check. The web-login branch keeps using `GetTopForm()` cast to `FrmIndex` rather than `indexForm`. The same renaming pass touches the login module's `BlCode` and `DisplayerCheckCode` members, so this file is not the only one affected.

One risk still needs a look. If shortcut bindings are stored by enum name rather than by numeric value, existing saved settings that say "Timing", "Upload" or "WebSite" may stop mapping, and they would need a migration. A test should check three things. Each configured key must reach the matching branch. A non-master till pressing the download key must get the prompt and no sync. Upload must run on any till.